The map's entity list is assembled from six repositories (wildlife, fishing gear, logged vessels, communications, weather events and HSE events), but every call passes an `includeActions` option. The date-range list methods on the loggable repositories take a `getDeleted` flag instead, so the map code no longer matches them. The map must still build and behave correctly for both the synchronous and asynchronous paths. Entries a user has soft-deleted must stay off the map, and only the own vessel's entries of the vessel-based kinds should appear. This matters because the map is what crews look at.

The map repository builds one list of `IMapEntity` by calling `GetEntityList` on six local repositories, and then `GetEntityListAsync` on the same six in the async version. Every call passes `includeActions: false` as a named argument, and a comment says related actions are not loaded for the map. The vessel-based kinds also receive `ownVesselMmsi`. Wildlife and fishing gear do not. After gathering the list, the method relabels the stored times as UTC and converts them to local time when a local `DateTimeKind` is requested.

The base date-range list methods on `LocalUserLoggableRepository<T>` have three overloads, synchronous and asynchronous alike. The first takes a project id. The second adds a client id. The third adds both a client id and a logged-by MMSI. Every overload ends in `bool getDeleted = false`, and none of them has an `includeActions` parameter. The filter keeps rows inside the date range and matching the ids, drops soft-deleted rows unless `getDeleted` is true, and drops rows whose `SyncState` is 2. The asynchronous overloads are also moving from `LogDate` to `DateTime`, so both paths filter on the same column. A named argument `includeActions` therefore does not resolve against these methods. Unless a subclass declares its own overload with that name, and that still needs a look, the map code will not compile against them.

The question is what the map should actually ask for. Its rule is that soft-deleted entries must not be drawn. That is exactly `getDeleted: false`. I could drop the argument and rely on the default, but passing it explicitly keeps the map's intent visible at each call site. It also protects the map if someone later flips the default. I will replace the comment about actions with one about soft-deleted entries, because the old one would describe a parameter that no longer exists. The ownVesselMmsi comment and the time-zone conversion stay as they are.

One thing I notice and am leaving untouched is the fishing gear call. The synchronous version uses the project-only overload, while the asynchronous one passes `clientId` as well. The comment claims the two paths use the same filters, so the mismatch needs a separate look. This change only swaps the flag name. The call order and the sequential awaits stay the same, so no query runs in parallel against the SQLite context.

The edge cases come from the filter itself. A row deleted locally but not yet synced still has `Deleted` set, so it stays hidden. Rows with `SyncState` 2 are excluded regardless of `getDeleted`. The date bounds are inclusive at both ends. For the vessel-based kinds, a row logged by a different MMSI is excluded by the overload that takes `loggedByMmsi`.

A test should save one entry of several kinds on the same day under one client and project. It should add a weather event from a different MMSI, plus a communication that is saved and then soft-deleted. It should then call `GetMapEntityList` for that day with the own MMSI. The result should contain the live wildlife, fishing gear and own-vessel weather entries, and should leave out both the other vessel's weather and the deleted call. A repository-level test should also confirm that `getDeleted: true` brings the soft-deleted entry back. That shows the flag, not some other filter, is what hides it.